The voting application no longer compiles. The main window's partial class declares the same members in more than one place. Several places also use quorum and vote enum members that do not exist, such as Nadpoloviční and Zdrzel. On top of that, a vote in writing (per rollam) should never keep a quorum counted from those present, but the check that enforces this looks for the wrong text. I want the project to build again, with every member declared once and every enum reference pointing at a real value. Per rollam questions must reliably fall back to a quorum of all members.

The MainWindow partial class is split across several files, and this one re-declares a lot. It has JeHlasovaniVyboru, vybrany_ucastnik, the Schuze, SchuzeJednotek and SchuzeVyboru properties, SeznamLicenci, GeneratorCisel and a static log. It also has a set of internal control fields such as cmbNazevSVJ, GridJednotky and cmbOtazky, which the XAML compiler probably already generates from x:Name. Duplicate members across partials are compile errors, so I drop them here instead of trying to reconcile each one. The control fields in particular should only come from XAML. Another partial also declares log and an unused HttpClient, and I remove those as well. This file still calls log.ErrorFormat, so I must confirm that exactly one declaration of log remains in the class. The same goes for Schuze and the other removed fields, which the rest of the class still uses. The using for HlasovaniSVJ.ServiceWebSb goes too, since nothing here should depend on it.

The per rollam fallback has a real logic bug beyond naming. The doc comment above says the hidden quorum options are the ones whose name contains "Pritom". The check, however, tests JakSchvalit.ToString() for "Přít", which never matches an ASCII enum name, so a present-based quorum would survive in a vote in writing. I match on "Pritom" and fall back to Otazka.Kvorum.PulVsech, because Nadpoloviční is not a member. Matching on the name keeps the rule consistent with the hiding logic, rather than listing each enum value separately.

Elsewhere, Ucastnik.Hlasovani.Zdrzel becomes ZdrzelSe. The unit button colouring switched on values like ProtiVsemu and Nehlasoval, which are not vote values, so it should use Pro, Proti and ZdrzelSe. Some missing types, such as the App class, the progress window, the program-item class and the settings class, also need to exist for a clean build. A test should pin down that setting PerRollam turns every quorum containing "Pritom" into PulVsech and leaves the other quorums unchanged.